The two result-reveal coroutines in the lottery draw code count highlight blinks in a local named `slnn`, whose meaning is unclear to anyone reading it. One loop also computes a result index that is never used. Both make the reveal logic harder to follow. Clean these up so the code reads clearly, with no change to how results are shown.

In both reveal routines, after the clone item is set up and activated, a local `slnn` sets how many times the item blinks. It defaults to 3 with a 0.2-second delay, or 9 with a 0.1-second delay when `awardIDImportantList` contains the award's ID. The name says nothing about what it holds, and the same block appears twice. I am renaming it to `blinkCount` in both places, since that is exactly what it counts. The values, delays, condition and loop bound stay as they are. Pulling the duplicated block into a shared helper would be a larger change than I want in a readability cleanup, so I am leaving that alone.

In the loop that runs `ShowResultFast` ten times, `resultIdx` is assigned from `awardIDList.IndexOf(idList[i])` and never read, because `ShowResultFast` takes `idList[i]` and `i` directly. `IndexOf` has no side effects, so removing the line changes nothing.

Because behavior should not change, a check only needs to confirm that normal awards still blink 3 times at 0.2s, important awards 9 times at 0.1s, and the fast path still reveals all ten results in order.